The client card toolbar handler still treats command ids as values of the old `DRADEVO.Model.ComandosFichaCliente` enum and casts to it. Commands now identify themselves differently, so "Nuevo" and "Borrar" may not be recognised. They need to match reliably again so the card keeps working after the command-id rework.

Today `ToolBarFichaCliente_ComandoSelected` casts `e.Comando.Id` to `DRADEVO.Model.ComandosFichaCliente` and switches on the enum members `Nuevo` and `Borrar`. Related spots are being moved off old types in the same sweep: `LabelErrorType` becomes `MessagePopupType` for popups, and the `as VirtualSource` cast is dropped in two places. So the command ids have probably moved from a model enum to constants as well. I'll switch directly on `e.Comando.Id` and use `ComandosFichaCliente.CMD_NUEVO` and `CMD_BORRAR` as the case labels.

Keeping the cast would couple this view to a type that no longer defines the ids. For a `switch`, the constants must be compile-time constants of the same type as `Id`, and that still needs a look. The case bodies stay as they are: `Nuevo()` plus focusing `tBoxNombre`, and `Borrar()`, both guarded by the `ModelEdicionCliente` null check. The rest of the switch, beyond these two cases, needs checking for other enum references. A test should fire the toolbar event with each command id and assert that the matching model method runs and that unknown ids do nothing.